The stats helper needs firmer behaviour for minimum-sorted stats and a way to start over. Best values must survive a level restart while the last value follows the newest run, and there is no way today to clear every stored stat, for example for a fresh profile or between tests. I want a public reset, fgStats.Reset(), after which the next value set becomes the new best.

Today fgStats.Set records a value under a name with a TYPE and a SORT, and GetBest, GetLast, IsRecord and GetAll read it back. The tests only cover a simple sequence. After 4, then -2.5, best becomes "-2.5" and IsRecord holds. Nothing yet pins what GetLast reports when a worse value arrives in the same run, what happens after Play.Start reloads the scene, or how to wipe stored data. The expectations I am adding are specific. After 4, setting 6 leaves best and last both at "4", but a later 7 does show up as last. I need to check that fgStats.Set really yields exactly that sequence and not some looser rule I might assume.

After a restart with Play.Start("StatsExample", true), setting 9 must keep best at "-2.5" and make last "9". So best has to be kept across scene loads, probably in persistent storage rather than per-scene state. A reset then has to clear that storage, or at least the best entries, so that setting 8 makes "8" the best. Other tests may depend on stats left over from earlier tests, so I probably need to check the test order. The test should pin the same-run last values, best carrying over a restart, and a clean best after the reset.